The comments in the analysis mode view model still refer to "Live" and "Capture" modes. The code now uses AnalysisModeEnum.Neutral and AnalysisModeEnum.Buffering. Anyone reading the Mode setter or the buffering fallback gets a wrong picture of which modes remember databox visibility and which mode failures fall back to. The comments should name the real modes.

The Mode setter records databox visibility when leaving any mode that is neither Neutral nor default. Its comment says the remembered modes are Playback and Capture, with Live forcing the databoxes hidden. The same setter starts buffering only when the value is AnalysisModeEnum.Buffering and stops it for every other mode. Its comment still speaks of forcing Mode to Live and of non-Capture modes. The failure path sets Mode = AnalysisModeEnum.Neutral, yet its comment says it falls back to Live. The comments and the code have drifted apart. That is most likely from a rename that reached the enum values but not the prose.

The fix is to change only the comment wording to Neutral and Buffering. Behaviour stays the same, so no test needs to change, and reading the code is the only check. I keep "Live buffering" in the enum's XML doc on Buffering, because there it describes what the mode does, not a mode name. The related enum docs drop "yet" from "set by no model". Other files probably still say Live or Capture for these modes and are worth searching.